In the two methods that build upgrade option lists, GetRogueliteOptions and GetItemOptions, the per-spec locals have cryptic abbreviated names: secItem, secCall and atkRes. secItem holds the name of a spec's secondary projectile (Handaxe, Arrow, Icicle). secCall is that name with its article ("an Arrow"). atkRes is the resource attack name (Rage Attack, Focus Shot). Anyone editing the many description strings that use them has to decode the abbreviations first. Rename them so the names say what they hold. The generated option titles and descriptions must stay exactly the same.

Both GetRogueliteOptions and GetItemOptions start by lowercasing the spec and running an if/else chain on substrings. The checks are "axe", "shield", "bow", "dagger", "fire" and "shaman", and anything else falls through to the Icicle/Freeze branch. That chain fills a few string locals, and the locals are then spliced into the titles and descriptions of many UpgradeOption entries. In GetRogueliteOptions the locals are secItem, resource and resourceDesc. In GetItemOptions they are secItem, secCall and atkRes. The logic is fine. The problem is readability: "secItem" says nothing about what the value is used for, and "secCall" is misleading, since nothing is being called. It is the secondary projectile's name with its indefinite article already attached. "atkRes" is also cramped, and it reads like a resource value when it actually holds a named resource attack such as "Rage Attack" or "Focus Shot".

My plan is a pure rename. secItem becomes secondaryName in both methods, which ties it to the Roguelite_Secondary* and Item_Secondary options it feeds. secCall becomes secondaryWithArticle, which explains why it holds "an Arrow" rather than "Arrow" and why both strings exist. atkRes becomes resourceAttack, which matches what its values are. I leave resource and resourceDesc in GetRogueliteOptions alone, because those names already describe their contents well enough.

I could go further and pull the duplicated spec chain into one shared helper or a small record per spec. The two chains do share the secondary name, but their other fields differ. The roguelite chain carries "Max Poison" and "Overload gained", while the item chain carries "Focus Shot" and "Rage Attack". Merging them would mix a behavioural refactor into what should be a name-only change, so I keep it separate. I also want the first-branch-wins ordering to stay exactly as it is. A spec containing more than one keyword resolves to the earlier match, and a restructure could quietly change that.

The risk with a rename is a missed use that still compiles against some other symbol. These are locals, and C# would reject any stale reference to a name no longer declared in scope, so the compiler covers that. I rename every use inside each method: the options added under Roguelite_SecondaryAttack, SecondaryDamage and SecondaryChain; Item_Secondary; the Item_Power and three Amp items; and the seven legendary descriptions. Nothing outside these methods can see the locals, so no other file is affected.

I keep the existing string content byte for byte, quirks included. That covers the redundant "?? """ null-coalescing on secondaryName and resourceDesc, the grammar of "Attacks fires ", the missing period before " Lv.2", and the fact that every legendary's Lv.2 text uses the current spec's resource attack rather than that legendary's own. Any of these might deserve a fix, but fixing them here would turn a rename into a text change and make review harder.

A test should pin down the output, not the names. For each spec keyword plus one fallback spec, it should snapshot the title and description of every option returned by GetRogueliteOptions and GetItemOptions, and confirm the results match before and after the rename. Specific checks worth keeping are the Item_Secondary description using "an Arrow" for a bow spec and "an Icicle" for the fallback, and the Item_ResourceAmp title reading "Focus Shot Amp" for bow.